Under Mono on Linux, two actions in the DDM form fail. The portal login button does not open the client's portal page in a browser, with or without a stored login. The sign action does not launch WelraRio.exe with the selected document. Both should behave as they do on Windows: the portal page opens in the user's browser, and the sign program starts with the selected file path handed over intact. This keeps the form usable on Linux desktops.

Right now the portal handler passes a bare http or https address to Process.Start and relies on the shell to hand it to a browser. Mono does not do that hand-off, so on Linux nothing opens. I'll check the platform through Path.DirectorySeparatorChar. When it is "/", I start xdg-open with the address as its argument. Otherwise I keep the old call, so Windows is unchanged. I'd rather test the separator than the OS version. It is simple, and it matches the sibling DDM file, which gets the same fix in its portal and video-link handlers. Both URL forms need the treatment: the plain login page, and the https one carrying the UrlEncode'd user name.

The sign launch builds its path as StartupPath.TrimEnd("\") & "\WelraRio.exe". On Mono the backslash is an ordinary character and not a separator, so the launch probably points at the wrong file. Path.Combine gives a correct path on either platform. The argument, filename & "||", is also unquoted. Under Mono's argument splitting, a path containing spaces would break into pieces. So I'll wrap the whole thing, path plus "||", in quotes, as the other file will for its PDF path.

A test should confirm that the portal URL reaches xdg-open on Linux. It should also confirm that WelraRio receives one argument: the full path with "||" attached, spaces included.